The Stock Group Information screen has two problems. Its duplicate check before saving does not test the group name the user typed, so a second group with a name already saved in the branch is not refused. And when an existing stock group is opened for editing, its purchase and sales accounts and purchase and sales tax plans may not be selected in their lists; under Mono none of them show. Duplicate names should be refused with the entered name in the message, and editing should show the saved choices on any runtime.

Before inserting, the save path runs ChkDuplStkGrp with the branch id and StkGrpName, then shows "Name Already Exists~" plus StkGrpName. The insert itself stores the group name from GrpHdr, even though that name reads like the header. So the check probably looks up a different value from the one that gets saved, and a repeated group name passes. I'll pass GrpHdr to both the check and the message. The check and the insert then agree, and the message echoes what the user typed, for example "Name Already Exists~syrups 5". Renaming the variables would be clearer, but I'll keep this fix narrow and add a comment saying that GrpHdr holds the name. Whether the procedure matches names without regard to case is up to ChkDuplStkGrp; I should check that rather than assume it.

On edit, the four lists get their values by setting SelectedValue to the id's string form. .NET finds a match through the DataView, which converts the id. Mono compares the values as they are, so a string or int id never equals a bigint in the list, and nothing is selected. Converting to long in this form would tie it to one column type. Instead I'm adding a shared helper in GlobalClass. It walks the list's DataRowView items, compares ValueMember and the id as strings, and sets SelectedIndex. With no match it sets -1, so behaviour stays like SelectedValue. Other master screens probably set SelectedValue the same way and still need a look.

A test should save accounts and purchase and sales tax plans, and check that each list offers only its kind. It should then save two groups under one header and confirm that re-entering an existing name gives the duplicate message. Finally, it should find and open a group for editing and assert that all four saved selections come back.